When the camera rig is configured to mount the camera on the phone, a rear camera aimed at another player still gets no per-frame placement. So it does not stay on their handset as they walk. The rear camera should ride the other player's handset whenever that mode is on and the handset exists.

In FaceTimeManager's per-frame placement, an early return skips any rear-facing camera whose current target is a player. That made sense when a player's rear view was set once and left alone. With MountCameraOnPhone enabled, though, the camera is meant to sit on the target's handset, so skipping the update leaves it behind as soon as that player moves. Rather than restructuring the facing logic, I'll narrow the guard. The skip still applies unless the mount option is on and _currentTarget.PhoneModel is not null. A player with no phone model keeps the old behaviour, which avoids a null dereference, and the front-camera path is unaffected.

In KeybindTests I'll extend the existing call test. It hangs up, turns the mount option on, calls the other player again, then moves them along x over several frames. Each frame it asserts the camera sits at the handset position pulled back along its forward axis by PhoneLensClearance. Checking more than one frame is what proves the camera follows the handset rather than merely starting there.